In the case list window the grid rows are cramped at their current height, and the column header band changes height on its own to fit its wrapped header text. Case rows and headers should be taller and uniform, so the list is easier to read and the header band no longer grows or shrinks with header text and column widths.

Today dgvEnf sizes its column headers with ColumnHeadersHeightSizeMode set to AutoSize. The header style has WrapMode True, so the header height follows however the header texts wrap, and that depends on the column widths. Rows are created from a RowTemplate height of 23, which leaves little space around the cell text. I want a fixed header height of 30 and a row template height of 30, so headers and rows line up at one consistent size. I am not keeping AutoSize with only the rows changed, because then the header band would still vary. Once the AutoSize setting goes, the size mode probably falls back to the designer default, so users may still be able to drag the header height.

There is one edge case. Because wrapping stays on, a header name that wraps into more lines than fit in 30 will now be clipped instead of making the band taller, so the longer column names still need a check at their widths. LoadEnforcementList is being changed to bind the grid again after each query. Rows rebuilt then should take the template height, which is worth confirming. A test could check that rows bound after a 查询 are 30 high.